The PIN request flow fails in two cases. When the script reading the second .formrisp block returns a JSON null, the check for an earlier PIN request throws instead of treating it as "no earlier request." When no PDF folder is configured, a successful PIN request still ends in an error while saving the receipt. A null block should count as no earlier request, and saving the receipt should be optional.

In the earlier-request check, the text from ExecuteScriptAsync is deserialized before it is tested. A JSON null therefore comes back as a real null reference, not as the string "null". The current guard compares text with the literal "null", which is true for a null reference, and then calls text.Trim() and throws. The literal comparison is also wrong in intent: a blank block must mean "not found" whatever it holds. I want a plain null check first, then the existing blank and own-tax-code tests, all returning false, because null, empty and the subject's own code all mean no earlier request was found. A test should feed null, whitespace and the bare CodiceFiscaleCondominio, and expect false for all three without an exception.

In NavigazioneCaso2, after the success log, CartellaPdfRichiestaPin goes straight into Directory.Exists and Directory.CreateDirectory. With a null or empty folder, CreateDirectory probably throws, so a PIN request that already succeeded on the portal is reported as a failure. I would rather return result right there when the folder is null or empty than create a default folder, because the caller may simply not want the PDF saved. The success log line still runs first. I'll note in the summary comment that the PDF is saved only when a folder is given. A test should pin down that an empty folder skips the PDF step and does not throw.